A persisted config combo box whose variable is empty shows a prompt such as "(Select or Type)". When the user leaves the control without touching it, that prompt text gets written into the config. The project is then marked as changed and stores junk. Untouched controls should leave the config alone, while real typed text should still be saved.

Right now PersistSetting compares the stored value with Text and writes Text whenever they differ. When DeviceIdentifier is empty and the combo still shows its designer text "(Select or Type)", "" differs from the prompt. So the prompt gets saved and ResetConnection may fire. SyncWithPersistedValue returns early when the persisted value is empty and no default choice applies, which leaves the prompt on screen. That early return is where I can capture what the prompt is. I'd rather remember it there, only the first time, than hardcode the string, because each control's designer text can differ. Then PersistSetting skips the write when the stored value is empty and Text still equals that prompt.

A test should create a combo with the prompt and DefaultChoiceIndex -1, and set the variable to empty. After a sync and a persist, the variable must still be empty. Then it should type "Drive 7" and confirm that value is persisted.